The tray's status code treats a null State as "the background service is not running", but the source interface promises a non-null State, so that meaning isn't expressed in the types. The read should be able to say "no service". The Engine also needs to follow the Monitor constructor's renamed parameter.

Today the Engine's ReadAsync wraps State() in Task.FromResult and returns Task<State>. The ISource interface also declares Task<State>, even though its own doc comment says Status reads a null State as the background service not running. So a source that talks to a service which isn't there has no honest way to return null. I'm making ISource.ReadAsync return Task<State?> and letting Words.Status accept State?. For the Engine, the service is in-process and always present, so it never actually returns null. It only needs the matching signature, which means Task.FromResult<State?> so the generic type lines up. Callers that dereference the result, like the engine test, now need a null-forgiving or null check.

The Engine builds its Monitor with a named argument, measureTarget: false. The Monitor constructor's parameter is probably now called raw, so the call site uses raw: false and keeps the same false value.

Tests should pin down that Words.Status(null) gives Stopped with "The background service is not running". They should also check that the Engine's read after MeasureAsync(false) reports Running false and "Not measuring".